Several test fixtures each repeat the same setup: writing an empty asset table into the soft-update storage folder, and often starting the asset and data modules and waiting for them. The copies drift apart, with different waits and timeouts. Each fixture should get this setup from one shared place.

This fixture deletes the SoftUpdates folder and then writes its own empty AssetRow.txt. It builds the path from TordaRixUpdatesConfig.MergeLocalFilePath(TeldatiaAssetModule.AssetTable) plus ".AssetBundle". The Login helper, DataTests, the replay test and the GameManager fixture write the same file. Most of them then start TeldatiaThread and the module manager, add TeldatiaAssetModule and DataModule, and wait on initFinish. Each waits differently: a plain Until, a 300-frame Until, a 3000-frame Until with a sleep, or a 30-second clock with an Assert. I am moving the file write into Engine.EmptyAssetTable. The full startup goes into Engine.StartDataModule, which calls it and then waits with Until.

This fixture only needs the file, not the modules. So here I call EmptyAssetTable by itself, after deleting the soft folder as before. That order matters, because the delete would otherwise remove the table again. Since DataTests relied on a 30-second clock, Until's real-time floor rises from ten to 30 seconds so the shared wait is no shorter. Each fixture should still see an empty table and an initialised DataModule.